The REDCap pull step decides whether to fetch the patient, carer and carer impact questionnaires by comparing each sent and completed status ID against bare numbers such as 3, 1, 2 and 4. A reader cannot tell which states these numbers stand for without looking up the code set. The same numbers also appear in the email builder and the tests. The checks should use the named survey status values, so that it is clear which survey states lead to a pull. The pull behaviour itself must not change: exactly the same states have to trigger it as they do today.

Right now the engine runs the same condition three times, once each for the patient, carer and carer impact surveys. It builds a PullSurveyRequest only when that survey's sent status ID is 3 and its completed status ID is 1, 3, 2 or 4. Nothing in the code says what those numbers mean. The carer impact block and the patient block look alike, but a reader has to trust that each literal means the same thing in every place. That trust is fragile: a typo such as a 5 in place of a 4 would quietly stop pulls for one survey target.

I want each literal replaced with the matching member of the code set enums in CodeSetConstants, cast to int because the schedule properties are int. The sent-status check becomes SurveySentStatus.Sent. The completed-status checks become AwaitingResponse, FollowedUp, RequireFollowup and Expired. The tests' existing use of these values implies this mapping. Sent pairs with 3 and NotSent with 4 in sent status. AwaitingResponse pairs with 1, RequireFollowup with 2, Expired with 4, Received with 5 and Completed with 6. FollowedUp as 3 is the one value I still have to confirm against the enum definition. Probably the enums already exist, since SurveyType and SurveyCategories are used the same way, but I still need to check that every member is declared with exactly these values. If any value differs, the change alters behaviour instead of only renaming.

I am keeping the explicit four-way comparison. The alternatives would be "anything below Received" or "not Received and not Completed". Either one encodes an ordering or an exclusion that the code set does not promise, and either would pick up any status added later. Listing the four states keeps today's meaning exactly. Received and Completed stay outside the set, so surveys that already came back are not fetched again. A survey that is not sent is skipped no matter what its completed status is. The order of the OR terms does not matter. Casting to int rather than changing the property types keeps the data layer as it is.

The same literals show up elsewhere, so those places should move together. The email builder checks each sent status against 3, and its comment says "sent status is 3". Test setup code assigns raw values such as 3, 4, 5, 6 and 2 to the schedule status fields. That code should use the same names so fixtures read as states. The SurveyTypeID comparisons against 3, 4, 5 and 7 in the email builder are a separate code set. I am leaving them as they are in this pass rather than mixing two renamings.

Because this is meant to change nothing, a test should fix the pull decision for each of the three targets. A Sent schedule with each of AwaitingResponse, RequireFollowup, FollowedUp and Expired should produce a pull. Received and Completed should not, and neither should a NotSent survey. The existing tests that build schedules with Sent plus AwaitingResponse or RequireFollowup should keep passing unchanged once they use the named values.